Three test classes each keep their own private helper for finding a character's head zone. BossTests has one fixed to gotHeadShotMain that returns the collider. TutorialTests has a generic one that returns the bounds center. ClassroomTests has one that takes a component and is fixed to gotHeadShotA. Each has a different signature, so a change to how heads are located has to be made three times, and the copies can drift apart. I want a single shared way for every test to get a student's or boss's head, with behaviour unchanged.

Today BossTests.Head(string) finds the named object, takes its gotHeadShotMain child and returns the collider. TutorialTests.Head<T>(string) does the same lookup for any component type but returns collider.bounds.center. ClassroomTests.Head(Component) starts from a student component, takes gotHeadShotA, and also returns the center. All three end the same way: get the component in children, get its collider. They differ only in the head script type, in whether they start from a name or a component, and in how much of the result they hand back.

I'll keep one internal generic helper in ClassroomTests, Head<T>(string) where T : Component, and have it return the Collider. ClassroomTests is already what the other classes reach into for Aim and EnterClassroom. Returning the collider rather than the center keeps it general. The fatboy test needs bounds.center.y to tell whether he has ducked, and every Aim call can read .bounds.center itself. Taking a name instead of a component lets the bosses, which aren't normalstudent, share it. The classroom tests then look up "normalAb" by name, the same name Student already resolves. I'll add a short comment saying what the helper returns.

Then I delete the three private copies and update every call site: the fatboy and girl tests in BossTests, the sleeper and fatboy aims in TutorialTests, and the two normalAb aims in ClassroomTests. It's a pure refactor, so the existing tests are the check. They should still hit or miss exactly as before, including the fatboy dodge count and the girl knockout.